Damage that has no caster player behind it breaks the damage calculation. An example is the missile base hitting an enemy who stays on its space. It should apply its damage like any other hit, so that wonders and other casterless sources work in battle.

The damage calculation dereferences casterPlayer in two places. The first is the loop over runtimeWonderObjects, which asks each wonder for GetAttackRatio(casterPlayer.playerIndex). The second is where it fetches the caster's ratios through dataModel.getPlayer(casterPlayer.playerIndex).GetAllRatio(). When the damage comes from something that is not a player, casterPlayer is probably null, and the calculation fails before any life is taken.

For the wonder loop, I'll use damage.casterIndex, which the damage already carries, instead of going through the player object. For the caster's ratios, there is no player to read from when casterPlayer is null. In that case I'll take tmpRatio from finalDamage itself, whose percentages were just initialised (heal 100, defence 0). The copies that follow then become a no-op, and I don't need a separate branch around every assignment. I still need to check how the values of damage.casterIndex for non-player sources behave in GetAttackRatio. A test should pin down that an enemy standing on a missile base loses the base's damage, and that player-cast damage is unchanged.